On the map, each port pin says how its position was found: from its terminals' average point, from the LOCODE entry, or from the city lookup. That field is called Anchor, which reads as if the pin were attached to something rather than describing how it was placed. Rename it to PlacedBy so the name matches what it records. This is part of a wider naming tidy-up.

In MapService, each place is turned into a PortPin. The code matches terminals by LOCODE, ignoring case. If any terminals match, the pin sits at their average latitude and longitude and is tagged "terminals". Failing that, it uses the LOCODE entry's coordinates when both are present, tagged "locode". Failing that, it uses the city-located set, tagged "city". Those strings are passed as the named argument Anchor. The rename is just renaming that positional record parameter to PlacedBy. The values "terminals", "locode" and "city" and the order of fallbacks stay exactly the same. I also update the comment above the matching so it names PlacedBy.

The PortPin record declaration has to change with this, and so does anything that reads .Anchor. That probably means map rendering code, API serialisation and tests, all of which still need a look. If the pin is serialised to JSON, the property name changes too, so any client reading "anchor" needs checking. Other services are getting similar renames in the same pass. A test should confirm that each of the three placement paths yields the expected PlacedBy value and coordinates, including a LOCODE match that differs only in case.